The enum members for PCB output formats and Allegro versions have shouty, redundantly prefixed names such as PCBFORMAT_ALLEGRO and ALLEGRO_160. These are awkward to read and clash with the naming style of the rest of the code. They should use short, readable names, and every output config should refer to them consistently.

Today the Allegro output config sets its default version to AllegroVersion.ALLEGRO_160 in GenerateDefaultInfo, and its constructor assigns Format = PCBFormat.PCBFORMAT_ALLEGRO. The Boardstation and Altium configs follow the same prefixed pattern. The enums are being renamed to Pascal-style members: PCBFormat.Allegro, Boardstation, Altium and CADSTAR, plus AllegroVersion.Allegro16_0. So every reference has to move at the same time, or the build breaks. I am renaming instead of adding aliases, because duplicate members would keep both styles alive.

Beyond the two references in this file, I still need to check any Select Case on Format or version, serialization that might persist enum names as strings, and the PCBVariables.NewAllegroVersion branch. Renaming by name could break saved configs that store the text. A test should confirm that a new AllegroOutputConfig reports Format = Allegro and Version = Allegro16_0 by default.